The [Fact] comments across the play, start and popup test classes open with bare numbers, such as "// 4 start:", "// 5 a tap costs a move", "// 9:" and "// 14:". Nothing in the test code explains these numbers. A reader can't tell what they point to, and they will go stale as tests are added, split or reordered. Each comment should just describe the behaviour its test covers, in plain words, without the leading number. The descriptions themselves should stay as they are, so the comments remain useful as a short summary of each test.

Each test in PlayTests has a comment on its [Fact] line that starts with a number and then describes what the test covers. StartLevel has "4", PlayRun "5", Win "6", Lose "7", Skills "8" and Guide "15". The same pattern shows up in StartTests, with 1, 2, 3, 16 and 18, and in PopupTests, with numbers 9 to 14 written with a colon. Some numbers repeat, for example Launch and PowerRecovers both say "1", and some are skipped. So the numbers look like references to some external grouping that nothing in the code defines. They add noise and will drift out of date.

I'll remove only the numeric prefix and keep every description word for word. In PopupTests that also means dropping the colon after the number. The other option would be to renumber the comments so they are sequential and unique. That would still tie the comments to an ordering nobody can see, and it would need re-editing every time a test moves. Putting the meaning into the test names or into traits would be a bigger change than this needs. The descriptions already carry the useful information.

I have to handle the capitalisation that follows. In StartTests the text after the number starts with a capital ("Launch:", "World map:"). In PlayTests and most of PopupTests it starts lowercase ("start:", "the power popup"), though IdChecks starts with "ID card". I'll leave each one exactly as written and not normalise them, so the edit stays purely mechanical. Descriptions that begin with a digit, like "3 or more stars" in the Rate test, must keep that digit, because it is part of the description and not a prefix. No test logic, name or assertion changes. Since these are comments only, the suites should build and behave the same, and nothing new needs a test.